The drive flow pending-approval reminder never reaches anyone. Whether it is asked for one employee or for all, the list of pending flows always comes back empty. Flows that have waited longer than the configured number of days should be picked up and their approvers reminded. The endpoint that triggers the pending-flow mail for an employee also fails to use the employee named in its request. The controller should build cleanly alongside its other partial pieces, so reminders actually go out.

In the pending approval method, both branches filter the result of PendingFlowForNotification with x.WaitingEmployeeId != x.WaitingEmployeeId. That compares a value with itself, so it is always false and the list is always empty. The intent is clearly a staleness cut-off, and the app settings already hold PendingFlowNotificationInDays. I'll keep only the items whose WaitingFromDays is greater than that setting, in both the per-employee and the all-employees branch. It is a strict greater-than, so a flow waiting exactly the configured number of days is not yet included. A test should pin that boundary, and also check that both branches apply the same cut-off.

The trigger endpoint calls DriveFlowServicePendingFlowEmail(Convert.ToInt32(payload)) on the whole payload object. That cannot give an employee id. The helper treats 0 as "every employee" and otherwise passes the id on to SendPendingApprovalNotification. So I'll convert payload.MasterEmployeeId instead. If that id is probably nullable, a missing value converts to 0 and means all employees. That fallback should be confirmed and tested.

This is one part of a partial DriveFlowController. The [Route] and [ApiController] attributes are probably declared on another part already, and repeating them there would clash. So I'll drop them here and check that the routing still resolves. The EPPlus.Core.Extensions using is not needed in this part. An AllModules alias for the module enum is wanted instead, though I still need to check where it gets used.